The single-instance check in the application's startup keeps the mutex result in a variable whose name says the opposite of what it holds. Anyone reading it thinks the logic is inverted. The name should match the meaning so the code reads correctly, with behavior left unchanged.

In Main, the Mutex constructor's out parameter is true only when this process created the named mutex "Local\\MSISCM", meaning it is the only instance. The code stores that value in NotSCMOnly and then branches on !NotSCMOnly to signal the running instance and exit. The logic works, but the name claims the reverse of the value, and the comment above it repeats the misleading name. A later edit that "fixes" the apparent inversion would break single-instance handling. I am renaming the variable to SCMOnly and updating the comment to match.

I prefer renaming to flipping the flag or adding a negation, because the out value already means "only instance". This is purely a rename: the branch condition keeps the same truth value, so behavior does not change. A test, if any, should confirm that a second launch still posts to the running window and exits.